Aiming at a placed map marker should let the player recolour it: the use item button ought to show what the targeted item does ("change colour") and open the colour picker. Today that button has no text child, so the action label never appears.

The ColorPicker wiring today tints the red, green and blue sliders' fill and the final colour, and binds buttonOK and buttonCancel to close the picker via SetShowColorPicker(false). It does not touch level.buttonUseItem. The task says that button is meant to show the targeted item's action in its text, but there is nowhere to put it: the button probably comes without a Text child in the host scene. Any code that writes the action label would then find nothing to write to.

Since ColorPicker already receives the LevelCanvasController and runs during setup, I'll check it there. If GetComponentInChildren<Text>() returns null, I'll add a child called "Text" with Inspector.Child. The guard matters because a scene that already has a label must not get a second one. I'll also widen the doc comment to cover this. The test places a marker and aims at it. It presses buttonUseItem and checks that the picker opens, then sets the sliders to pure red and presses OK. It checks that the picker closes, the marker's colour is red, mapmarkers.dat ends with ";1:0:0:1", the colour survives a reload, and recall empties the file.